A heart container pickup disappears when any collider touches it, including an enemy such as a Stalfos walking over it. An enemy should leave the heart container in place so the player can still collect it and get the full-health refill.

Right now Pickup's collision handling refills the inventory's life up to 8 only inside the branch meant for the player. The collection sound and the Destroy(gameObject) call sit after that branch, so they run for any collider, and the existing comment even says so. An enemy brushing the container plays the sound and destroys it without giving anyone health. The player then finds nothing. The fix is to move the sound and Destroy inside the player branch, so only the player uses the container up. That is a smaller change than adding a second tag check or a separate guard, because the branch already tests for the player.

For the test, I extend the existing health-increase case in PlayerWeaponTests. It places a Stalfo box with a Rigidbody on top of the "Health Increase" container and steps the engine once. Then it destroys the enemy so it can't interfere later, and asserts the container still exists via GameObject.Find. After that the test goes on as before: the player walks right, takes damage, and should still pick up the container and refill.